The GalnoVo client has two problems. If the transactions manager is stopped and then started again, the keep-alive never comes back, because the old keep-alive thread has been stopped and cannot run a second time. The clock period and the online status then stop updating until the whole process restarts. Also, when a batch request fails, for example because the configured batch message has a tag the formatter does not know, the failure is dropped without any log entry. The clocking stays unsent and nobody can tell why. A restart should bring the keep-alive back, and failed GalnoVo requests should be logged. Tests should cover both.

Right now the stop path for the GalnoVo keep-alive calls Stop on thrGalnoVoKeepAlive and leaves the field set. The start path probably checks that field before it creates a thread, so a later Start finds the old object. That thread has already stopped and cannot run again. The test fixture works around this: its summary says it starts the manager only once because the keep-alive thread cannot be started twice. KeepAliveSetsClockPeriodAndOnline then takes the first running thread named "GalnoVoKeepAlive" and expects it to be there.

The simplest fix is to clear thrGalnoVoKeepAlive right after stopping it, so the next Start builds a fresh thread. Making ZTThread restartable would touch the shared thread manager for the sake of one caller, so I won't do that. With the fix in place, the fixture summary should just say the fixture is set up once for the GalnoVo job tests, without the caveat.

The keep-alive test should prove that a restart works. I'll call ZTTransactionsManager.Stop and then Start at the top of the test, before feeding date, time and keepaliveperiod. The new thread may not be registered yet when the test looks for it, so First becomes a WaitFor around FirstOrDefault. After that come the existing waits for SleepingTime of 7000 and Online, and the check for SetLocalTime in time.log. The HRPortal push test gets the same stop-and-start step, because the push also has to come back after a restart.

For the silent failure, the http get operation catches every Exception and returns false without logging. I'll keep the false return, so the clocking stays pending and gets retried. I'll also log the exception through LogWriter.WriteLogEntryUnexpectedException with "Error in http get request". That helper probably writes the context followed by "-->" and the exception message. I should check this, because the test depends on that exact text.

The new test, ClockingTheBatchCannotFormatStaysAndIsLogged, sets the GalnoVo transaction mode to Offline so clockings go out in batches, and calls Start. It appends "&term=$term$" to the configured BatchMessage so formatting fails with "Unknown tag". It writes a unique marker to the log at LogLevel.Forced and sends a transaction. Then it waits until the stub has received at least two more keepalive requests, which should mean at least one batch attempt has run, and asserts that the transaction was not sent. A second marker is written with flushing on. The test then reads the rotated file (".1.txt") and the current ".txt" file under Cvd.DIR_APP_LOGS, because rotation can split the output between them. It waits until the end marker appears and checks that both the http get error text and "Unknown tag" appear after the start marker. Taking the text from the marker onward keeps older log lines from making the test pass. The original BatchMessage is restored in a finally block so other tests are not affected.

The test file needs using directives for CommonUtilities.ConstantValues (for Cvd) and ZTUtilities.Logging (for LogWriter and LogLevel). In other places, the readers in the transactions and push-message queries should close even when a row fails to parse. I'll wrap them in using blocks and cover that with a theory in the portal tests. A WBS row parse error should map to WrongFileFormat rather than an assembly error. I still need to check what else relies on the old status.